Deleting a lounge currently leaves it in the lounge list. It shows up as inactive with no access points, and it also still shows up in the lounge usage report. Admins expect a deleted lounge to be gone from both views, while its access points stay in the database as deleted and offline rather than being erased.

Right now GET on the lounges endpoint loads every lounge, including soft-deleted ones. It eagerly loads AccessPoints and leaves ToDto to drop soft-deleted access points. The existing staff test even asserts that after DeleteAsync the lounge is still listed with isActive false and an empty accessPoints array. The reports controller's lounge usage query has the same gap. The simplest fix is to filter out lounges with IsDeleted in both queries. I'd rather do that than hide them in ToDto, because filtering in the query keeps them out of ordering and counting too. A global query filter would also work, but it could quietly change other lookups that need to find deleted lounges, so for now I'm keeping the filter explicit in these two places.

The test needs to change. After deletion, the lounge id must be absent from the list. Because the API no longer exposes the lounge, the test should read the access point directly through a scoped AirportWifiDbContext and check that it is marked IsDeleted and not IsOnline. That confirms the delete still cascades to its access points.